The accumulator that the criteria-based aggregating functions (the ones that sum, count or average matching cells) pass around has a name, SettingAmount, that says nothing about what it holds. Anyone reading the scan code, the per-function overrides or the result cache has to look the type up to learn that it carries a running value and a count. I want it renamed everywhere so its purpose is clear from the name. Behaviour must stay exactly the same.

Today the abstract base here declares TestAsBoolean with a ref SettingAmount. The scan seeds a SettingAmount(0, 0) before walking the ranges, and StopRunner threads the same accumulator through by ref. The per-function subclasses update it in ClearRules and in TestAsBoolean or GetPopReceipt. At least one of them bumps TypeRole with a checked add, and some skip the hook entirely. FetchPage and WriteToSync then read TypeRole, Custom, TheThirdChain or InsideGrip to produce the final result. The name SettingAmount describes none of this. The type is a running total plus a count, so I am renaming it to TValueAndCount.

I am doing a plain rename rather than splitting it into two separate by-ref values or wrapping it in a class. It is probably a struct, since it is passed by ref and stored by value in the DefSym dictionaries. Turning it into a class would change copy semantics, both in those cached entries and in the ref parameters. That risks behaviour changes I do not want.

The rename has to reach every signature that mentions the type. That covers the abstract TestAsBoolean and GetPopReceipt and the ClearRules, FetchPage and WriteToSync overrides, plus ProactiveModel's GetBlobStorage. It also covers the cache: the DefSym array of dictionaries, DetectOperator's out parameter and PutUser. I will search the project for any remaining references, including any in files I have not opened yet, and rename the struct declaration itself. No logic changes, so the existing tests for these functions should pass unchanged. A test only needs to confirm that results, including the #DIV/0! case when no numbers match, stay identical.